Restoring the checked items in the multi-select criteria dropdown only works when both the list items and the selected DTOs also implement IComboBoxIntDto. A DTO that implements only IMultiSelectDto fails on the cast. Matching should rely on the multi-select contract alone, so any multi-select DTO can be pre-checked.

Right now, for each selected dto, the loop looks up ddCheckedListBox.Items. It casts each item's DataBoundItem to IMultiSelectDto and then to IComboBoxIntDto, casts dto to IComboBoxIntDto, and compares DataValueProperty. If a match is found, the item is cast to RadCheckedListDataItem and checked. The comment above says this works only through IComboBoxIntDto. So an object without that interface throws instead of matching, and the multi-select interface alone is not enough. The clean fix is to have IMultiSelectDto expose DataValueProperty itself. Then both sides compare through that interface with no second cast, and dto is used directly. That means the interface and its implementers elsewhere must change too, and I still need to check each of them. The existing comment should be updated so it no longer names IComboBoxIntDto.

The Items element type probably already carries Checked, so the RadCheckedListDataItem cast is probably redundant. I'll drop it, but I need to confirm that type first. A selected value with no matching item still leaves item null and is skipped. A test should bind DTOs that implement only IMultiSelectDto. It should check that the matching entries become checked and that an unmatched selection is ignored without an exception.